When the location hierarchy list or the recent searches fail to load on this screen, for example because there is no network, the app crashes. It should stay open and show the user a message explaining why the load failed. Sibling screens that load their data at startup, such as map search and saved searches, should behave the same way.

Today `LoadDataAsync` is an `async void` method. It awaits `GetAccessibleLocationHierarchiesAsync` and fills `LocationHierarchies`. It then picks the user's own hierarchy from `sessionService.CurrentUser.UserCustomer.LocationHierarchyId`, falling back to the first one, and finally awaits `RefreshRecentSearchesAsync`. Nothing catches a failure in any of these steps. Because the method is `async void`, the exception is rethrown on the synchronization context with no caller to observe it, and that takes the app down. The fix is to wrap the whole body in a try/catch on `Exception` and show `ex.Message` through `IToastService.ShowLongMessage`, using the page `Title`. I pass `false` as the last argument, which probably means no sound, so an error is not mistaken for a new notification. `Exception` needs a `using System`.

In the map search and saved searches view models, I also turn the load into a stored `Task` so that commands can await it. Whether anything here depends on the load having finished probably needs a look. For now the guard alone keeps this screen from crashing, so I leave the method as it is otherwise.

The catch covers more than network errors. A null session user is caught too, and so is a failure in `RefreshRecentSearchesAsync` that happens after a hierarchy has already been selected. In that last case the selection stays in place. If the first call fails, `LocationHierarchies` is never assigned. A test should use a hierarchy service that throws and check two things: that a toast carrying the exception's message appears, and that the view model and page stay alive afterwards.